Two bits of UiController do pointless work. When a level slot is selected, the level id is turned into a string and then parsed back to an int before it is used as a grid child index. The hint-particle code stores each computed position in a throwaway local before assigning it. Clean these up so the code reads directly, without changing behavior.

In StateLevelsSelectSlot I take levelData.GetLevelId(), call ToString on it into zId, and then call int.Parse(zId) - 1 twice: once when instantiating prefabSlotSelector under the grid child, and once when reparenting the existing selector. The round trip adds nothing, since the id is already an int. It also costs an allocation and a parse every time a slot is selected. I'll keep zId but make it an int and subtract one from it directly. The assumption in the comment, that child index equals level id minus one, still holds. A mismatch in grid order, or an id below 1, will still fail in GetChild just as before, so the edge cases are unchanged. I'm not widening this into a lookup by id.

The hint code branches on Random.value > .5f. In each branch it stores GetRectPositionFromWorldPoint(pa) or (pb) in a Vector2 local, assigns it to the particle RectTransform's localPosition, and then calls particles_hint.Play(). I'll assign the call's result directly. The Vector2-to-Vector3 conversion into localPosition should be the same implicit conversion either way, though it's worth a quick look at the method's return type. I could merge the two branches into one choosing pa or pb, but I'll keep this to the minimal edit. A test only needs to confirm that selecting level N puts the selector under child N-1 and that the hint lands on one of the two picture positions.